The tutorial tests for level 1 fake too much. They set the game's tutorial flag by hand, start the tutorial by calling it directly, and advance its steps by calling the step-done and wrong-step handlers. Because of this they never check that a real push from beside the board moves the tutorial on. The level scene is now supposed to start the tutorial itself and turn a release on a ring cell into a push. The tests should drive the tutorial the way a player does, so that a break in the path from push to tutorial step shows up as a failure.

Today the `Tutorial()` helper loads level 0, sets `game.isInTut = true` itself and calls `tut.StartTut()` directly. The tests then jump over the pushes by calling `t.StepDone` at states 6 and 10 and `t.WrongStep` for the wrong-first path. None of that passes through the game controller. The controller now creates a board, listens for "ItemPositionMoveTo" notifications, and in its start turns on `isInTut` and calls `tutorial.StartTut()` when a tutorial is set and the current level is 0. So the tests are checking the tutorial alone, not the way a push reaches it.

The fix is to give the controller its tutorial and let it do the starting. In the helper I set `game.tutorial = tut` in place of both the flag and the StartTut call, and then run three seconds as before. I have to check that the controller's start really runs after the assignment. That should hold if setup happens in Start and the helper assigns the tutorial before the first frame, but I need to confirm it. If it doesn't, the tutorial text asserts at state 5 will fail, which at least makes the problem easy to spot.

For the pushes I add a small `Push(y)` helper. It starts `game.PushGrabBox(BBoard.BoardDirection.ToRight, y, new BBoardCell(-1, y))` as a coroutine on the controller and then lets four seconds pass, like `Run` does. This is the same call a release on ring cell (-1, y) makes. Driving the mouse would be more complete, but hitting screen positions against a camera belongs in the level-scene test that holds the finger on cells. Here I only want the link from push to tutorial. PushGrabBox probably needs a grab placer, so I add one to the game after the start, plus an open `BHintPositionObject` target at (2, 2). That way a push has somewhere to go and doesn't finish the level on its first move. I add both after the start so that the controller's own setup, which snaps hints and calls `SetupGrabBoxes` when a placer exists, does not run over them. I need to confirm that PushGrabBox copes with a placer that was never set up.

The tutorial has to tell right pushes from wrong ones. I expect it decides by where the push happens, compared with its hint objects. So I move hints 1 to 3 onto the ring cells (-1, 0), (-1, 1) and (-1, 2), using `game.chessBoardBase.GetWorld2DPositionForCellPosition(-1, i - 1, false)`. Going by the hints: the first step is hinted on y = 0, the second on y = 1, and the second after a wrong first on y = 2. A comment on `Push` records this mapping so that readers can follow the y numbers.

Inside the tests, the first `StepDone` becomes `Push(0)`, the second `Push(1)`, the `WrongStep` call becomes `Push(1)` at state 5, where the hint is on row 0, and the later `StepDone` becomes `Push(2)`. The assertions stay as they are. After state 130 the test still calls `t.StepDone` directly, because no push matches that state.

The tests should pin down four things. A push on the hinted row reaches TUT_PUSH_SUCCESS, and afterwards `canPlaceBoard` is off and hint 1 is hidden with alpha 0. A push on the wrong row sets `isInWrongStep`, shows TUT_WRONG_STEP and leaves the state at 6. After a wrong first step, the hint-3 path finishes on a push to row 2. And the tutorial actually started on its own, which the step-1 text and font size asserts already catch.